When a purchase fails because the player lacks coins, the "not enough money" popup is given a missing-coin amount that is truncated to an integer. Price quantities should keep their full value through this path, so the popup reports the exact shortfall rather than a rounded-down figure.

In the failed-purchase branch, the code plays the UIUseCoinsFail sound and marks _buttonBuy invalid. It then opens UINotEnoughMoney as a popup and calls MissingCoins with the value of data.Quantity cast to int, minus PlayerData.GetCoins(). The cast throws away any fractional part of the quantity before the subtraction, so the shortfall can come out smaller than it really is. I'm probably moving the currency quantity type, and likely GetCoins and MissingCoins, to a shared non-int numeric type in other files. That makes the cast unnecessary and lossy, so I'll drop it and pass the difference straight through.

A cast on the result instead would still truncate. Keeping types consistent across the data, the player's balance and the popup is cleaner. I still need to check that MissingCoins' parameter type accepts the new difference type and that other callers compile. A test should buy with insufficient coins and a non-whole quantity, then confirm the popup receives the exact difference.